Searching the directory misbehaves in several ways. An Arabic name such as "دار" is put into the query unencoded, so matches can be missed. If any result lacks coordinates, the map stops placing pins at that entry, and when no pins get placed it is centred on an invalid position. A failed fetch can leave the previous search's results on screen. Results that arrive after the user has switched to the map are treated as "no result". After an empty search the map button stays available. City searches should send the Arabic city name the picker shows.

Today search_API builds the query from "1=1" and appends each criterion raw. The name goes in as typed, so Arabic text and characters with meaning in a query string reach the server unescaped. I escape the name with Uri.EscapeDataString. For the city, the property names and the data disagree: the row parser puts the first name column, which holds the Arabic name, into City_Name. I am fixing that mapping in the data layer and pointing the picker at City_Name_Ar, so here the query has to read City_Name_Ar for both the null check and the value. Otherwise it would start sending the English name.

After the fetch, a null jsonDoc or a deserialization error leaves myhospitals as it was. A failed search can then show the previous search's results as if they were new. I clear myhospitals after the fetch returns and before parsing, so either failure ends with null, and the later code already treats null as "show the connection image".

In the pin loop, a result whose latitude and longitude are both 0 hits a return. That abandons the rest of the results and skips centring the map. It should be a continue. That opens a second edge case: if every result lacks coordinates, count stays 0 and sumLat / count gives NaN. So I return before building the centre position when count is 0. Skipping entries that lack coordinates is enough; nothing else has to change in that loop.

In the result handler, the final else assumes a non-null myhospitals is empty. That is wrong when the user moved to the map while the request ran. I add a branch for a non-empty result: it sets is_result, assigns OLAListview.ItemsSource and sets listmapview. The genuinely empty case now also sets is_result to false, so the map button goes away instead of offering an empty map. I should check that the toolbar logic really keys off is_result.

A test should search for an Arabic name that matches one entry with coordinates and one without. It should check that both are listed, that an unrelated entry is not, and that the map centres on the single geolocated result. A follow-up search with no matches must show No_Result.png with no MapToolbarItem. A state-and-city search should show the Arabic city names in the picker and find that city's entries.